The split-text shader leaks GDI+ objects on every frame. Each time it renders, it creates a fresh SolidBrush for the background and a new Consolas Font for each DrawString call, and it never disposes of any of them. The demo redraws continuously, so these handles pile up until finalization gets to them. The rendered output should stay exactly as it is, but per-frame drawing should release what it allocates.

In this render routine, the background is filled with `new SolidBrush(frame.Background)`. The text is then drawn twice, once for the upper band clipped at `frame.Height / 2 + cutOffset` and once for the lower band. Each of those calls builds its own `new Font("Consolas", fontSize, FontStyle.Bold | FontStyle.Italic, GraphicsUnit.Pixel)`. Brush and Font both wrap native GDI+ resources and are IDisposable, so each frame abandons three of them. A sibling shader has the same pattern with four fonts per frame, and I'll fix it the same way. A scene file also gets a Math.Max clamp, but that's separate.

I'll create the brush and one font at the top of the method with `using var` and reuse the font for both draws. They then get disposed when the method returns, after Flush. I could cache the font in a field instead, but fontSize may change between calls. That would need invalidation logic and a dispose path for the shader itself, so per-call creation with disposal is the simpler option. `Brushes.Purple` and the other stock brushes must not be disposed, so they stay as they are. The draw offsets, clip rectangles and the ResetClip/Flush order don't change. A test should render one frame and compare pixels against the current output. It should also render many frames in a row and check that the GDI handle count stays flat.